The interactive command console can tap, hold, pinch and scroll, but it has no way to send a one-finger drag, where a finger goes down at one point, slides to another over some seconds and lifts. A drag is how the suit viewer is turned, so today it can only be driven from test code with hand-built frames. The console should accept a drag with start and end points and a duration, and its help text should list it.

The console loop splits each line into at most three words, so "type" keeps the rest of the line as its text. "hold" needs four words, so its branch splits the line a second time inside the case. A drag needs six words (command, two points, seconds), so the same limit applies to it. Rather than copy that inline split, I will split the whole line once into a second array, n, next to w, and have both hold and drag read from it. That way "type" still gets its text in one piece. The new branch calls Game.Drag with the four coordinates and the seconds. I also add "drag X1 Y1 X2 Y2 S" to the Help string so the show and quit help stays complete.

Game.Drag is a shared helper that tests use too, in place of the hand-written FrameInput drag in the suit viewer test. A missing argument makes the array index throw inside the existing try, the same way a short "hold" does now. Parsing goes through F, which is culture-invariant, so decimal seconds behave as they do for hold. A test would send "drag 700 300 620 300 0.2" and check that the suits rotate. It would also check that "hold" still works after its branch reads from the shared array.